The module tests only cover New-AvVirtualClient refusing a bad Garladex server IP address. Nothing checks what happens when the other arguments are wrong. Those arguments are the var folder, the plugin, the client network name and the cluster network. We need a test that passes each kind of bad argument and confirms the cmdlet reports the right error for each one. For a bad cluster network, it should also list the available cluster networks. The test must confirm that no backup cluster client group is left behind on the cluster. Silent or partial installs on bad input are what we want to catch.

Today the test class has one refusal case, and it looks only at the server IP error text and at whether a var folder was created. Pwsh.Run now appends the target object to each error line. So the error text I match should stop at the comma that follows the message id and not depend on what follows. I will run all the bad calls in a single pwsh session rather than one test per argument. That keeps start-up cost down, and the assertion about cluster state covers all of them together.

The cases I want are these. A var path of "local" must be refused. So must an SMB share path whose cid.bin already exists, which I create first on \\STANDIN-NODE2\C$\Old\var. Those two should produce the "Invalid var directory path" error twice. An unknown plugin, "nosuch", should give "Invalid Plugin". The client network names STANDIN-VCLIENT1 and localhost should each give "Invalid Client Network Name". My guess is the first is too long and the second is reserved, but I should check the cmdlet's rules to be sure. A cluster network called 'Cluster Network 9' should give "Invalid Cluster Network" and should print the available networks, Cluster Network 1 and Cluster Network 2. Every call except the two client-network-name ones shares the same IP and network-name tail, so each one fails only on the argument under test.

Because the same error appears more than once, Assert.Contains is not enough. I need a small Count helper that splits on the substring, so the test pins exact counts. Finally, I assert that run.State has no group named "Garladex backup cluster client for STANDIN-CLU". That shows none of the refused calls got far enough to create the cluster group.